The placement helper FindPlace in the map elements takes its size as parameters named w and h. That is terse and unclear next to the descriptive names used elsewhere in the generator. Rename them to readable words so the signature documents itself, with no change in behaviour.

FindPlace takes a world, a starting x and y by ref, and a footprint size. It walks the cell and its neighbours through world.Tiles.ApplyToCellAndNeighbors and records the first spot where CanBePlacedAt accepts the size. The size parameters are called w and h, which makes readers work out the meaning from the call site. Renaming them to width and height clears this up. The lambda passes them on to CanBePlacedAt, so that use gets the new names too.

This is a pure rename, so the px and py logic and the rule that the refs change only on success stay as they are. In C#, parameter names matter to callers that use named arguments. I still need to search for any call that passes w: or h: by name. If the method is ever virtual, I need to do the same for overrides. No new test is needed. The existing placement behaviour should compile and behave identically.